When the PoliceHorse plays its "jump" animation, the dog controlled by ThidPersonExampleController does not rise and keeps falling under scaled gravity as usual. The jump lift should actually move the character in the same frame, so the dog follows the horse's jump.

Right now the controller adds Physics.gravity to movementVector and immediately passes it to _characterController.Move, scaled by Time.deltaTime and multiplying_factor. Only after that does it check whether PoliceHorse is playing "jump" and subtract ten times gravity. That adjustment changes a local vector that is never used again, so the jump has no effect. The fix is to do the jump check before the single Move call. Calling Move a second time inside the jump branch would also work, but one Move per frame keeps the multiplying_factor scaling consistent. The existing comment about gravity scaling should move along with the Move call.

A test should pin down the idle case. With no input, the horse playing "jump", and one frame stepped, the dog's y should be (10 − 1) × 9.81 × 3.5. That is the net nine-gravity lift times the idle factor, assuming the test frame's deltaTime is 1. The old combined in-plane/idle test probably needs splitting, because its idle half asserted a pure fall.